Resolving a points-cloud point reference from its stored identifier fails or returns the wrong target. Today it looks the owner up as a faced shape and reads the point's index as a face index. Resolution should find the points-cloud shape that TryCreateReference references, so saved references survive reloading.

Right now TryGetByIdentifier asks the document for OwnerIdentifier as an IWithFacesShape and returns GetFace(id). The comment in that method already says this differs from TryCreateReference, which looks the owner up as a points-cloud shape. So creating a reference and resolving it disagree. A points-cloud owner is probably not a faced shape, so the lookup fails. If the identifier does hit a faced shape, `id` is a point index, not a face index, and the returned face is wrong. The fix is to mirror TryCreateReference: look up IPointsCloudShape and return the shape itself, since the whole shape is what the point's reference targets. I'm not mapping `id` to some per-point object.

With that done, the Shapes using directive is no longer needed, so I drop it. The false branch stays as it is. A test should create a reference through TryCreateReference, then resolve it through TryGetByIdentifier against the same document. It should check that the result is the same IPointsCloudShape instance. It should also check that an owner that is not a points-cloud shape returns false.